The graph-parsing code names the source vertex of each arc `gibi`. It sits next to `vege` (end) and is hard to read. The name also appears in the tuple element names used as keys for the `arcs` and `arcs_visited` dictionaries. I want it renamed to a clear Hungarian word for "starting vertex" that pairs with `vege`, so readers can follow the arc-handling logic. Behavior must stay exactly the same.

Right now, for each regex match, the loop reads group 1 into `gibi` and group 2 into `vege`. It creates an empty `LinkedList<int>` in `graph` the first time it sees a source vertex, then appends the end vertex to that list. Later, `arcs` and `arcs_visited` are declared with tuple keys named `(int gibi, int vege)`. The meaning of `gibi` is unclear. `vege` means "end", so the natural partner is `kiindulo` ("starting point"). I'm choosing a pure rename over adding comments, because the identifier itself should carry the meaning.

The rename covers the local variable and the tuple element names in both dictionary declarations, on the type and on the `new` expression. Tuple element names in C# don't change type identity, so dictionary lookups with unnamed tuples keep working. Any code that reads `.gibi` off those keys would break, though, so I still need to search the rest of the file for remaining `gibi` references and update them. No new test is needed. The existing typability results on sample inputs should stay identical.